Closing a knowledge-structure folder or a document folder that still holds something should ask the user first. Answering Cancel must leave the folder open. Confirming must close it, hide its state marker, reset the slot caption to "1.", and disable extraction. The current-folder index must also move off the closed folder, so later actions never reach a disposed form.

The close commands are FileKnowledgeMenuItem1 and FileDocMenuItem1. The risk I want covered is that closing a folder with content either skips the question or leaves stale state behind. Stale state here means tfIndex or dfIndex still pointing at the disposed TreeFolder(0) or DocFolder(0), tState(0, 0) still visible, or the catalog still treating slot 1_1 as filled. I still need to read the close handlers to confirm which of these happen today. Whatever they do, this test fixes the expected behaviour.

The test first fills a dictionary folder through optFdTree2_1_Dic, so a second structure folder is open. It then fills optFdTree1_1 and checks that tfIndex is 0. It answers Cancel on the first close and asserts that the folder survives and its marker stays visible. A second close, with no canned answer, must dispose the folder, hide tState(0, 0), set tfIndex to 1, restore the "1." caption, and disable cmdTreeExtract. I expect 1 to be the other open folder, but that needs a check against how indices map to slots. For documents, with only one folder open, dfIndex must drop to -1. Four message boxes in total pin down that each close attempt asks exactly once. This relies on PutTree unchecking the slot before checking it, so the slot's change event fires again even when it is already selected.